Several DAO methods that return a stored procedure's scalar result first copy it into a throwaway local, and only then return it. HstBahasaJepangAddUpdate does this too. The extra variables add noise without changing anything. Simplify these methods so the result is returned directly, and keep behaviour exactly as it is.

HstBahasaJepangAddUpdate declares ret as string.Empty. Inside the try it assigns the result of execScalar("sp_hist_bahasa_jepang_addupdate", ...).ToString() to ret, then returns ret. The initial empty value is never observed. Every path either returns the procedure's text or goes into the catch, which rethrows. So the local is pure ceremony, and I return the expression directly. The same pattern appears in other DAO classes (trainee, invoice, product, menu, payment methods), so I apply the same cleanup there for consistency.

Behaviour has to stay identical. A null scalar still throws a NullReferenceException on ToString. The catch still rethrows with throw ex. I'm deliberately not touching that rethrow style, because this is a tidy-up and not a change to error handling. The doc comment still holds, since the procedure's own result text is what comes back. No caller changes. Any existing tests should pass unchanged: they should confirm the method returns the procedure's string and that exceptions still propagate.